The application controller is built with the data container taken from the static App.DataContainer, not from the service container, so two owners of the same dependency can drift apart. It should be resolved through dependency injection like the other registered services, which makes it consistent and replaceable in tests.

Today the ISelmenexApplicationController registration builds SelmenexApplicationController from ServiceProvider, App.DataContainer and the logger resolved from the container. The data container is the odd one out. It reaches through the static App, so the controller depends on App having been initialised and on whatever App holds. Newer code, such as the best-practice upload command, already gets IDataContainer from StartUp.ServiceProvider. Two sources for the same object can disagree. The way forward is to resolve Core.IDataContainer inside the factory lambda with s.GetService, matching how ILogger is handled. That assumes IDataContainer is registered somewhere in BuildServices, probably elsewhere in this setup, and I need to confirm it is. If it is not, GetService returns null quietly.

The Jalrebex.Selmenex.Validation using appears to be unused in this file, so I'm dropping it. I should check that nothing in the file still needs it. A test should build the services and assert that the controller resolves, and that it gets the same IDataContainer instance the container hands out elsewhere.